The branding read should pull its value from the controlbox's customer ID entry, the ID entry that now identifies the box's branding. Today it still asks for the old branding-data entry, while the other controlbox ID reads (fault counts, operation time, local parameter length) are moving to the current ID naming. The first read and every retry should request the customer ID entry, so the detected branding reflects what the box actually stores.

Right now the branding routine sizes its buffer with createByteArrayForControlboxID(ECBIDData.BRANDING_DATA, DeviceType) and clears it. It then calls readIDDataLowLevel with the same ID and EXCPErrorPacketCode.InvalidDataReceived. If that read fails, it loops from 0 to iMaxTries, resetting iBytesRead and reading again with the same ID, with a 2 ms pause after each failed attempt. On success, the whole response buffer is turned into one integer and cast to enBranding. The branding value is meant to come from the customer ID entry in the EE image, so I am pointing the routine at ECBIDData.EE_IMAGE_CUSTOMER_ID. This matches the other readers, which are moving to the new entry names such as TOTAL_FAULTS_SINCE_CLEAR and OPERATION_TIME. I am not adding a separate mapping layer.

There are three places that must all use the same ID: the buffer allocation, the first read and the read inside the retry loop. If they differ, the buffer length and the requested entry no longer match. I am keeping the retry logic, the error code and the enBranding conversion as they are. The buffer length now comes from whatever size the parser gives the customer ID entry for each device type. Because the whole buffer becomes one integer, a size difference would change the value cast to enBranding, so the parser table still needs a look. A test should feed known customer ID bytes and check the resulting branding. It should also force a failed first read and confirm that the retries request the same entry.